Every AllergyIntolerance we send to Satu Sehat goes out with the same fixed identifier value and a SNOMED "Gluten" coding, whatever the patient actually reported. The code text only says "Alergi" or "Tidak Alergi". The records therefore misstate the allergy and cannot be told apart by identifier. Each resource should carry the case ID as its identifier, should drop the invented Gluten coding, and should name the allergies that were really recorded. The request sender name should reliably be the service class name. A failed earlier send should also not count as already sent.

Today the body builder hardcodes the identifier value "98457729" and a coding of SNOMED 89811004 "Gluten" for every patient. The code text is decided only from alergi. If it is empty or contains "tidak" in any letter case, the text is "Tidak Alergi". Otherwise it is simply "Alergi". The server therefore gets the same identifier for different cases and a gluten allergy that nobody recorded. The sender name passed to curlService.SendRequest comes from MethodBase.GetCurrentMethod().DeclaringType.Name. Inside an async method that probably resolves to the compiler-generated state-machine type rather than SatuSehatService, so the name is unreliable.

I'll use caseId as the identifier value, since it is the key we already use for the send log. I'll remove the coding entirely rather than try to map free text to SNOMED. A wrong code is worse than none, and no mapping table exists here. The clinical status and the "Tidak Alergi" branch keep keying on alergi as before. In the other branch, the text becomes a ", "-joined list of alergi, alergiMakan, alergiUdara and alergiObat, keeping only values that are non-empty and do not contain "tidak". Those three extra values are probably already available in the method, but I need to confirm that, and also that System.Linq is imported for Where. For the sender I'll use nameof(SatuSehatService). It is fixed at compile time and matches what the comments elsewhere already claim the name to be.

There are some edge cases. If alergi is empty or "tidak …" but a drug allergy is recorded, the result is still inactive and "Tidak Alergi", because status and text stay driven by alergi alone. If alergi is real and the other three are all "tidak", the text is alergi by itself. The text cannot come out empty in the active branch, because alergi always qualifies there.

The duplicate-check comment must say that only a SUCCESS log blocks a resend. That depends on GetSatuSehatLogByCaseIdDescModule skipping FAILED rows, which the sibling senders now describe, so I need to check that this lookup really does so. The same nameof and caseId-identifier cleanup applies to the other Satu Sehat senders. Tests should cover several things. The identifier value should equal caseId, and the code should have no coding. The text should be "Tidak Alergi" for empty or "Tidak ada", and the filtered join for mixed inputs such as "Udang" plus "tidak ada" food plus "Amoxicillin". The sender should be "SatuSehatService". A prior FAILED log should not suppress the POST.